The possession play test wires up a private counting action on the floor plate that nothing ever checks. It only adds noise and a test-only subclass of the game action type. The test should be trimmed to what it actually exercises, without losing any coverage.

In PossessionTests there is a nested CountAction that derives from WW_Game_Action and increments a counter in perform(). The possession scenario creates one on the plate's GameObject, assigns it to plate.pushedAction, and keeps it in a local called pressed. As far as I can tell nothing reads pressed.count, so the component only means the plate runs an extra action when it is pushed. The class, the local and the assignment can all go together. The plate setup otherwise keeps its graphics and showMessage.

The other choice would be to add an assertion on the count. I'm not doing that, because the scenario is about possession and the lever, crate and plate interplay, and checking the press count belongs in a floor-switch test. I should check that no other test in the class uses CountAction. I also want to confirm the plate behaves the same when pushedAction is left unset, probably null, so the test still passes without a null-action problem.